The DAO classes have two cleanup problems. The singleton region in several of them carries a label, IFAORGANIZATIONBRANCHDAO, that names an unrelated interface. Their single-object getters also cast the result of the generic ExecuteQueryForObject<T> call with "as" to the same type. Both should be tidied so the code says what it does.

Each DAO's single-object getter calls ExecuteQueryForObject<T> with the entity type as T and then casts with "as T". If the generic method returns T, which its use here probably means, the cast does nothing. It only hints at an older non-generic call, and it makes readers wonder whether the result might be some other type. I'm dropping the cast in every such getter. A null result from a missing row still comes back as null. The statement IDs, parameters and the catch blocks stay exactly as they are.

Separately, the singleton region in these DAOs is labelled IFAORGANIZATIONBRANCHDAO, which has nothing to do with BaseData, OrderInfo and the rest. I'm relabelling it 单件实现 ("singleton implementation") to match what it wraps. Neither edit should change behaviour. A build is the main check, plus an existing lookup test confirming that a missing ID still returns null.